The private operator list field in the Factory class has a cryptic Hungarian-style name that does not match the descriptive naming used by its neighbouring fields. Give it a clear, readable name so the class is easier to follow, with no change in behaviour.

Factory keeps a lazily created List<Operator> under the name _lstOps. The method that builds operators creates the list on first use, appends each new Operator, and returns the list. Nearby fields such as _createCloneOfWithOldNames and _hasNoReference spell out their meaning, so the "lst" type prefix and the abbreviation stand out as inconsistent. I want a plain descriptive name, _operators, that says what the field holds.

This is a pure rename of a private field. The null check, the lazy allocation, the Add call and the returned reference all stay exactly as they are. Callers can still get null back when no operators were added. Because the field is private, only this class needs updating. Still, I'll search the file for any other use of the old name beyond the declaration, the build method and its return. No new test is needed. The existing tests that build operators should simply pass unchanged, and a successful compile confirms that no reference to the old name remains.